The helper that stores configuration variables read from a decoder block takes a second index argument, and every call in the block-reading loop forces that index into a `byte`. The helper's parameter is being widened (as other files in this change probably show), so these forced narrowings no longer describe what the helper accepts. They hide the real parameter type and could steer overload selection. The stored values must stay exactly the same: every byte read lands at the same index pair and variable number as today. The call sites should express the index in the helper's own type.

The loop walks `x` over the block buffer and sends each byte to `SetConfigurationVariableStorage` in 256-byte bands. The first band goes to (0, 0) with variable number `x + 1`, and the second to (0, 255) with `x + 1`. Later bands go to (1, 0), (1, 1), then (8, 0), (8, 1), (8, 3), (8, 4), (8, 5) and (8, 6), each offset back so the numbers fall into a 257–512 style range. Each call passes `data[x]` and `dataDefault[x]`. Bytes from 2560 on match no branch and are not stored. `OnBlockCvsReaded` fires once, after the loop. Every second argument is a literal wrapped in `(byte)`.

The reason for the change is probably that the helper's second parameter is now wider than `byte`, or is being changed to be. A `byte` expression would still widen and compile, so this isn't a build break. But the cast claims a narrower type than the helper takes, and it could make the compiler choose a different overload if a `byte` version still exists somewhere. That needs a look. Casting every literal to the new type would only spread the same noise. A plain integer literal converts implicitly to any integral parameter it fits, so dropping the cast is the cleanest route and stays correct if the parameter type changes again. I'm keeping the `(ushort)` casts on the third argument, because those are computed `int` expressions and do need narrowing.

No value changes. Every literal, including 255, fits in a byte and in any wider type, so the stored index pairs stay the same. The branch bounds, the offsets and the rule that nothing from 2560 on is stored also stay the same. The cases to keep in mind are the band edges. For example, x = 255 stores to (0, 0, 256), x = 256 stores to (0, 255, 257), x = 512 stores to (1, 0, 257), and x = 2559 stores to (8, 6, 512).

Beyond this file, the helper's declaration and its other callers need to match the new parameter type. Any storage keyed on that index also needs checking so it doesn't still assume a byte. A test should feed a buffer longer than 2560 bytes and record the triples passed to storage. It should check the band edges above, check that nothing past 2559 is stored, and check that the read event fires exactly once after all writes.